The test classes and their shared fixtures are named after the work chunks they were written in: Part03TimeTableTests uses Part03Class, and every test leans on a helper called Part01Db. Those numbers say nothing about what a test covers or what a fixture sets up, so a failing test name in a run report tells a reader nothing, and finding where the timetable, attendance or staff behaviour is tested means guessing. The test classes, fixtures and the shared database helper should carry names that describe what they test or provide. No test's behaviour should change.

In this file the timetable tests sit in a class called Part03TimeTableTests. It takes a Part03Class fixture through IClassFixture, keeps it in the readonly field c, and calls WebRequest.Begin() in the constructor. The fixture hands over the class under test: CourseId, BranchId, SemesterId, Maths, Lab, RollNos, Tag and so on. Wherever a test needs to go to the database directly, it calls static helpers on Part01Db. In this file those are Int, to read a semester's YearId; Tbl, to build the periods table passed to InsertPeriods; and Scalar, to read back SubjectCodes from tblTimeTable. None of these names say what they are. "Part03" and "Part01" are ordering labels, and the same pattern runs through the other test files: Part05StaffTests, Part08EventsTests with a "Part08" collection, Part03AttendanceTests.

I am replacing the labels with descriptive names. Part03Class becomes TaughtClass, because it sets up a class with subjects and faculty. The class here becomes TimeTableTests. Part01Db becomes TestDb, since it is plainly the generic test database helper. Elsewhere, Part05Class becomes ClassWithTeachers, Part08Env becomes DepartmentRecordsEnv with collection "DepartmentRecords", and the test classes get names such as AttendanceEntryTests and FacultyAchievementAndLoadTests. I could leave the fixture names alone and rename only the test classes. That would keep the confusing Part03/Part01 references inside every test body, though, and the helper name is the one that shows up most, so I am renaming all of them together.

This is a pure rename, so what matters is consistency. Each type has to be renamed where it is declared, and every reference to it has to follow: IClassFixture arguments, field types, constructor parameters, static calls on the helper, and the Collection attribute string. The collection string has to match whatever the collection definition class declares, because xUnit pairs the two by that string. If they drift apart, the fixture quietly stops being shared or fails to resolve. Member names on the fixtures (c.Tag, c.SemesterId, c.C.BranchId) and on the helper (Scalar, Exec, Int, Tbl, Rows, Has) stay as they are. The test bodies, assertions and SQL stay untouched.

No new test is needed. The existing suite is the check. It should compile with no leftover references to the old names, and every test should pass exactly as before. I also want to search the whole test project, including files I am not editing by hand, for any remaining Part0 identifiers or collection strings.